In the gemstone code, the method that checks whether Ketu sits in an area's capture house keeps Ketu's house in a variable named after Rahu. This makes a reader think it tests the wrong node. In the same class, GetGemstone spells out its own enclosing type on Mode and Gem where no other code needs it. I want both to read cleanly with no change in behaviour.

IsKetuInCaptureHouse asks basic.GetPlanetHouse for PlanetEnu.Ketu but stores the answer in a local called rahuHouse. Every check then compares rahuHouse to a House value for a given Mode: First for Mind or Body, Eleventh for Income, Fifth for Child, Ninth for Luck, Seventh for Family. The logic is right, but the name says the opposite of the data. That is easy to misread, and it invites a "fix" that swaps in Rahu, most likely because this method looks like a copy of the Rahu version. I'll rename the local to ketuHouse in all five comparisons. Renaming only some of them would not compile, so the compiler catches any I miss. I'm leaving the house-to-mode mapping alone.

GetGemstone takes a Gemstone.Mode parameter and declares a local as Gemstone.Gem. Since these appear to be nested in the class, the plain names Mode and Gem resolve to the same types, just as IsKetuInCaptureHouse already uses plain Mode. Dropping the prefix leaves the signature unchanged, so callers need no edits. I'll confirm that no other type called Mode or Gem is in scope that could take over the plain name. A test should pin each capture-house pairing: Ketu in the named house gives true for its mode and false for the others. Gem selection should come out the same as before.